A newly created revision version package has a root with no real work item behind it. The root only carries the package name as its title and has no id. Because of this, items cannot be added under the root, and nothing new can inherit from it. When a package is created, its root should be an actual saved work item of the template's root type, titled with the package name. If that work item cannot be created, package creation should fail loudly.

Today CreatePackageRoot builds a RevWorkItemInfo whose Type is the first WIMappings entry's wiType. It sets IsLive, an empty ParentPath and a Title field value, but leaves WorkItemId, Rev and UpdateId unset. The root is just a label. Anything that needs a context section, such as AddExistingWorkItem with ContextSmartDocsSection set to the root, has no real work item to hang children on. Picking the first mapping also ignores template.RootWI, which is the type the template actually declares for the top. I'll use RootWI when it is non-empty and fall back to the first mapping's type otherwise.

I'll create the item through mPersistenceServer.ServerElements.Create with System.Title set to the package name, then save it. That needs the IServerElement interface from the Common.Interfaces namespace. Then I'll copy Id, Rev and UpdateId into the returned info. If Create does not succeed, or Save(true) does not succeed, I throw with the type and the result message rather than returning a half-bound root. The caller probably turns that into the FailedToCreatePackage fault, but I should check. A test should create a package from a template with RootWI "Feature" and assert PackageRoot.WorkItemId > 0. It should then check that the single section returned is titled with the package name, add two existing stories under it, and expect the section ids in order: root, 2, 3.